The data model helper is called `ApplyDefaults` everywhere a give-way object is built with defaults, and the name suggests more than it does. It is called on one field at a time, to set that field's starting value, yet it reads like a bulk operation on a whole object. In this class, and in several parallel give-way classes, the constructor calls it field by field. Every call site, including the constructor comment that refers to it, should use the helper's clearer name, `InitializeFieldValue`. Behaviour must not change: the same fields get starting values, and the conflict list is handled as before.

When `SetDefaults` is true, the constructor first adds one `ConflictItem` to `_Conflicts`. It then calls `DataModelUtilities.UtilDataModel.ApplyDefaults` on each of thirteen fields in turn, from `_SameAsMajorLink` to `_VisibilityRestrictedByTrafficStream`. `_AnalysisSetDataGroup` is created just before this but is never passed to the helper, and the comment says so by naming `ApplyDefaults`. The same block of thirteen calls appears almost word for word in `GiveWayEntry`, `LinkGiveWayData`, `GiveWayRecord` and another class in the `TransytResults` namespace. One of these reaches the helper through the `Utilities.` prefix, and one qualifies the fields with `Me.`.

The trouble is only the name. Each call takes a single field and gives it its starting value, so `InitializeFieldValue` says what the call does. I considered folding the thirteen calls into a loop or one call per object, since the code clearly repeats itself. But that changes the structure of every constructor, and it would have to keep leaving `_AnalysisSetDataGroup` and the conflict list out. A plain rename keeps the order and the set of fields exactly as they are, and the diff is easy to check.

The rename has to cover every caller, not only this file. These are all the parallel give-way constructors, both the `DataModelUtilities.` and `Utilities.DataModelUtilities.` forms, plus the helper's own definition in `UtilDataModel`. I still need to check whether anything outside these constructors calls the old name, such as other data model classes, reflection or string-based lookups. The comment here that names the helper should point to the new name, so it stays true about which members are left out. In the `SetDefaults` false branch the list still starts empty and none of the thirteen fields is touched.

A test should build the object with `SetDefaults` true and confirm four things. There is exactly one conflict. Each of the thirteen fields holds the same starting value as before the rename. `_AnalysisSetDataGroup` is not given a default. A second test should build with `SetDefaults` false and confirm that the conflict list is empty. Running the same checks against the sibling classes would catch any call site that was missed or changed by mistake.